When an asset is requested again at a higher priority while its first load is already running, the loader treats it as if it were still waiting in a queue. It reshuffles the queues, which can probably start the same load a second time. A running load should simply pick up the new caller's callback and finish once.

Right now, when m_loadings already holds the hash, the code assumes the context is still queued. It calls AcquireQueue on the old priority and removes the context from that queue. It then calls ChangePriority on the location and adds the observer. That code path probably also enqueues the context at the new priority. However, m_loadings only removes an entry at the end of ProcessLoad, so a context that a coroutine is already processing still matches. For such a context the Remove does nothing, and the later steps probably put it back in a queue, so it loads twice. Changing its priority mid-flight is also wrong.

m_loadings cannot tell queued work from running work, so I need a separate record keyed by hash. I'll call it m_processings and map the hash to its priority. ProcessLoad sets the entry when it starts and clears it next to the m_loadings removal. The field also needs a declaration. If the hash is processing, I only add the observer and return the context. A test should request an asset, let ProcessLoad begin, and then request it at higher priority. It should check that one load runs and both callbacks fire.